When a song is chosen, the play scene reads the chart file, but no notes ever appear. Parsing fills in the title, offset, BPM changes and the per-measure note text, yet nothing is built from that data. The note section is usually empty, too, because the chart spans many lines. Opening the play scene should produce one judge object under the "Notes" object for every non-zero cell in the chosen difficulty. Each judge needs its hit time in milliseconds, taking into account the offset and every BPM change, and the key for its lane.

Today the start path checks that the chart file exists and calls Parse with the selected difficulty, and then stops. Notes is left as a list of measure strings and never used. There is a second problem in ExtractNotes. Its pattern uses `.+?` to capture everything up to the terminating semicolon, but without Singleline the dot doesn't match newlines. A normal chart, where every row sits on its own line, then fails to match and the method returns an empty list. So the first fix is to pass RegexOptions.Singleline.

After Parse returns I walk each measure. I split it on newlines, trim each row and drop blank rows, so stray empty lines don't change the spacing. I treat a measure as 4 beats divided evenly among its rows. To get seconds I start at minus the Offset, with null meaning 0. Then I add the time for each BPM segment that begins before the beat, and cap each segment at the next change or at the beat itself. I don't reuse any per-frame scrolling code because the conversion is only needed once, at load. Every character that isn't '0' becomes a GameObject named "judge", parented under the "Notes" object. Its judge component is initialized with the rounded millisecond time and a key taken from a seven-entry lane table: S, D, F, J, K, L and KeypadEnter. A row longer than seven characters would index past that table, so I'm assuming charts use exactly seven lanes.

Tests should check several things. The parsed note strings must now keep their newlines. Judge times have to include the offset and a mid-chart BPM change. Blank rows inside a measure must not shift timing. Keys must map to the right lanes in order, and every judge must end up under "Notes". I'm adding System.Linq for the row filtering.